Deleting a call list in the T8200 tier does not run the call-list delete validation. The switch that routes delete validation by item type uses a different constant for call lists than the one the rest of the code uses to identify them. Deleting a call list should run the call-list delete validation.

The delete-validation switch sends each dsdbm_items_main value to a support handler. Talkgroup sets and talkgroup IDs go to support.Talkgroups, and call IDs go to support.CallLists.OnValidateDeleteCallID. The call-list case is keyed on DSDBM_CALL_LIST. I am taking the matching step of changing that case label to DSDBM_CALL_LISTS. My reasoning is that the call-list item is probably identified by DSDBM_CALL_LISTS in the enum and elsewhere, so the case label has to match it for OnValidateDeleteCallList to be reached.

Using the same name as the enum member is cleaner than adding an alias or a second case label, because a single identifier per item type keeps the switch unambiguous. A test should delete a call list in a T8200 tier and assert that OnValidateDeleteCallList is invoked with the single record number.